Validation of an integration-site node and a SharePoint delete-item node crashes with a NullReferenceException whenever the node's parameters lack the expected entries. For example, the "integrationSite" parameter or its "Identity" member may be missing, or the item-name or "mappedGuid" parameter may be absent. A missing entry should produce the usual validation error for that node, not an unhandled exception that aborts validation.

The integration-site check builds a chain of calls. It takes the "integrationSite" param from parameterEntity.param with SingleOrDefault, then its "Identity" member, then the "Id" sub-member, and each step dereferences the result of the previous SingleOrDefault. If the param or the member is absent, SingleOrDefault returns null, and the next .Member or .SubMember access throws before the existing `integrationId == null` check can run. The delete-item check has the same problem. It reads itemName.Value and mappedGuid.Value directly, and mappedGuid comes from SingleOrDefault, so it can be null. itemName is probably obtained the same way.

The smallest fix is to use null-conditional access at each link of the chain and on the two .Value reads. The existing null and empty tests then handle a missing parameter the same way as an empty value. A missing site piece yields IntegrationSite_ValidationError. A missing name and id together yield SharePointDeleteItemNodeRequiredNameOrID. I could have added explicit if-checks at each step, but that would duplicate the error reporting for no gain. One thing still needs a look: the `.Trim()` after `?.Value == null ||` is only reached when the value is non-null, so it stays correct. Tests should cover a missing integrationSite param, a missing Identity member, a missing Id sub-member, and a delete-item node with neither a name nor a mappedGuid param. In each case validation should report the error and not throw.